The OziExplorer .map sidecar file writes a wrong ground resolution on its MM1B line. The metres-per-pixel figure comes from the bounds' latitude span, not their longitude span. Any raster that is not square in degrees gets a wrong scale. The resolution should be based on the width of the bitmap.

The ground resolution is computed as 40030173.59204114 times the cosine of the centre latitude, times boundsInWgs84.DeltaY, divided by 360 and by bitmap.RasterWidth. The cosine is a longitude correction: it shrinks the length of a degree of longitude at that latitude. Dividing by the pixel width also means we want a horizontal extent. DeltaY is the latitude span, so it is mismatched with both. For a raster whose degree extents differ, such as 0.03 by 0.02 degrees, the value is off by the ratio of the two spans. The fix is to use DeltaX and to correct the comment so it says longitude span. The cos-latitude scaling and division by width stay as they are.

I considered deriving the value from DeltaY and the raster height instead. That would need no cosine and would be an equally valid resolution. But it would change the meaning from the horizontal resolution the formula clearly intends. A test should write a .map for a 1000 by 400 raster over lon 15.00–15.03 and lat 46.00–46.02. It should check that MM1B matches cos(46.01°)·0.03/360/1000 times the circumference.